Comments across the codebase still carry project-tracking references such as issue numbers, WBS codes, sprint names and phase labels. In the library access settings view model, these make the doc comment and the TTS comment noisy and tie them to outside planning artifacts. Such references should go while each comment keeps its descriptive meaning.

In this file the summary on LibraryAccountItem ends with an issue and WBS tag, and the comment above the fire-and-forget TTS call starts with one. That call, in the credentials-forgotten path, runs Task.Run to speak the "LibSettings_TTS_CredsForgotten" string. The tags say nothing about what the code does, and they go stale once the tracker or plan changes. I strip only the reference part. The summary keeps its description, and the TTS comment shrinks to a bare label. I'm not rewriting the comments or deleting them.

Code, string keys and behavior stay exactly as they are, so no test changes. The same cleanup runs in the other view models, the persistence layer and the DI setup, removing issue numbers and phase and sprint markers the same way. A search for leftover "Issue #" and "WBS" patterns across the solution would confirm nothing is missed.